When an ALTER INDEX rebuild is stopped from its progress handler, the table stays locked and other connections cannot read it afterwards. A cancelled rebuild should release the table and leave it usable and queryable from other connections, exactly as before the attempt.

In the engine, the cancel path of the alter-index rebuild hands off to CancelAlterIndex after NewIndex has already been freed and set to null. Because of that null, CancelAlterIndex skips closing the manager and skips the status report, and only cancels the catalog update. The manager opened earlier in the rebuild is therefore never closed. That probably keeps the table held, which is why another connection sees it blocked. Changing CancelAlterIndex so it no longer keys on NewIndex would touch other callers. It is simpler to close the manager with Manager.Close(false, true, true) on this path and report through FSessionManager.AlterStatus(1, ExistingIndex, "") before calling CancelAlterIndex. The argument meanings still need a check against the other call sites.

The test creates index IB on Items and alters it to Name DESC. The OnProgress handler sleeps just over a second and then sets Continue to false. The first call comes at the start, and the rebuild calls again after a second has passed, so the stop really lands mid-rebuild. After that, a second connection opens the Shop database and must read row 2 for 'Pear'. That pins down that the table is free and its data is still intact.